A special guest resumed from a save while in the Leaving state never goes. It stays where it was loaded and its behaviour never completes, so the slot and the completion count stay stuck. A guest loaded while leaving should stand up, walk off and complete.

Right now HandleStateInitialization restarts the walk only for the two travelling states. WaitingForOrder, Done, ReactingToOrder and Leaving all fall through to a bare break, and Invalid or unknown values throw. That works for the others, because UpdateStateMachine picks them up on the next frame. Leaving is different. In normal play the guest probably gets into Leaving through the stand-up step, which then starts the walk to finalDestination. A guest loaded straight into Leaving skips that step, so nothing ever moves it or finishes it. The fix is to give Leaving its own case that calls TriggerStandingUp. The stand-up path is the same one live play uses, so reusing it is better than starting a walk directly. I should check that TriggerStandingUp is safe to call on a freshly initialised customer that was never seated.

The summary comment above the method has to say that Leaving now gets the stand-up wait. For the test, I'll resume a guest at x = -10 in Leaving, heading to x = -8, step a few seconds, and assert it completes exactly once and ends in Done. Folding the existing watchdog test's setup into a shared helper keeps both tests short.